The category and apparel-layer caching code uses cryptic local names (`pg`, `cm`, `as1`) for the filter tags it builds. Anyone reading or extending the filter mapping has to work out what each one holds. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same tags are produced, cached and collected as today.

Today the category loop maps the direct parent's defName, lowercased with spaces stripped, through `FilterMappingHelper.MapCategory` into `pg`. It does the same for the category itself into `cm`, and adds each non-null result to `names`. A HashSet removes duplicates, and the list is stored in `categoryCache[item]`. Further down, for apparel, `as1` holds the result of running each layer's `LabelCap` through `MapApparelLayer`. If that is null or empty the loop continues; otherwise it feeds `uniqueApparelLayerCategories`. None of these names says that the values are filter tags. That matters because the surrounding comments already have to explain subtle points, such as only the direct parent being included and `continue` only skipping layers.

I am renaming them to `parentTag`, `tag` and `layerTags`. That is purely a rename inside local scopes. Each is declared and used within a few lines, so nothing else needs updating, and I should not touch the logic. That includes the odd `?? null` after `ToList()`, which is pointless but harmless; cleaning it up belongs in a separate change. I need to check that the new names do not shadow anything already declared in the enclosing method. The existing filter tests, if any, should pass unchanged. A useful check pins that an item in a child category yields both the parent and child tags, and that apparel layers still reach `uniqueApparelLayerCategories`.